In the referrer admin page, the click and grid event handlers name their local `Referrer` variable `obj`, which says nothing about what it holds. Give the local a descriptive name so the handlers read clearly, with no change in behaviour.

Three handlers each declare a local `Referrer obj`. `cmdAdd_Click` creates and saves a new one. `grid_RowUpdating` takes the one at `e.RowIndex` from `_referrers`, copies "Code" and "Name" out of `e.NewValues`, and saves it. `grid_RowDeleting` takes the one at the row index and deletes it. The generic name hides the domain type at each point of use. That matters more here because `_referrers` sits right beside these locals and holds the list. Renaming each local to `referrer` fits the type name and sits alongside the `_referrers` field without clashing, since the underscore prefix separates them.

This is purely a local rename inside each method, so nothing outside the handlers has to change. The markup wires to the handler names, not to locals. `FindAll`, `Save`, `Delete`, the `EditIndex` settings and the null-conditional `ToString` calls all stay exactly as they are. No new test is called for. Existing add, update and delete behaviour should stay the same, and a successful build is the main check.